The radio button group doesn't behave like a group. Selecting a button in an exclusive mode leaves previously pressed buttons still depressed. Asking the group for a button by index returns nothing. Exclusive modes should keep only the selected button down, and index lookup should return the actual button.

The current selection setter clicks the new button if it isn't already depressed. A comment there assumes click() also enforces group rules like mutual exclusivity. Nothing in the setter does that, though, and the other buttons stay pressed. The group knows its buttons through radioButtonWindows and its mode through SelectionOption, so I'll enforce exclusivity in the setter. After clicking the new button, I'll walk radioButtonWindows and call release() on every button other than value, but only when SelectionOption isn't SelectionOptions.Checkbox. Checkbox mode must still allow several buttons down at once. This release pass stays inside the "not already depressed" branch, so reselecting a pressed button changes nothing. The stale comment goes.

getButton currently returns null. I'll make it index into radioButtonWindows. An out-of-range index will then throw rather than quietly return null, and callers probably need a look for that.

Tests should cover three things. In an exclusive mode, selecting a second button releases the first. In Checkbox mode, both buttons stay depressed. getButton(i) returns the i-th button.